The view test for a message card only checks that the card opens and shows the right title. It never covers reading the card again, which should start the card's story and show it over the card's own atlas. That flow is untested, so a breakage there would go unnoticed.

Right now the test finds the first View_MessageCardItem and waits until its mTitle has text. Then it asserts that the text equals GameMain.Instance.GetMessageCardData(1).Title, and the test ends there. The next step a player takes is to tap "Group/Read" again, which should launch the story demo. Nothing checks that step. I want to extend this same test rather than write a new one, because the card is already open and in the right state.

I use the existing TapUntil helper to tap "Group/Read" until a GameObject named "MessageCardStoryDemo" exists. The story probably loads asynchronously, and a single tap could land before the button responds, which is why I poll. Finding the object does not prove the story renders. So I also wait until some MessageCardStoryDemoManager has a child named "Filter", which I take as the sign that the story is drawn on top of the card's atlas. I check every manager with Array.Exists instead of indexing [0], in case more than one is present. Both failure messages should say which stage failed, start or show.